Three problems in the tools need fixing, each with a regression test. PROCESSPOLYLINE builds the solid for a wide arc segment, whose bulge is above 1, around the wrong centre, so the solid's shape and volume come out wrong. When PROCESSPOLYLINE fails partway through, the failure is silently swallowed and the solids built before it are still kept. The failure should be reported on the command line, and nothing should be kept. REFC recolours layers that do not belong to the chosen xref, such as "NOT_XR|WALL" or "XR2|WALL". It also mishandles xref names that contain characters like parentheses.

The arc centre helper works out an offset from the chord midpoint along the chosen normal, as half the chord divided by the tangent of half the sweep. When the bulge is above 1, the sweep 4·atan(bulge) is more than a half turn, so that tangent is negative. That negative sign is what moves the centre to the far side of the chord. The current Math.Abs throws the sign away, so the centre always lands on the near side. I will take the absolute value of the angle inside the tangent instead. That keeps the sign for wide arcs and still handles negative bulges, since the side is already picked by normalDir. A test with chord 100 and bulge 2 fixes this. The true arc radius is 62.5, so a solid of width 10 and height 20 should have volume equal to the sweep times 62.5 times 10 times 20.

In PROCESSPOLYLINE the catch block is empty and the Commit sits in finally. Any exception is therefore hidden, and any solids already added are committed anyway. I will move Commit to the end of the try block, so it runs only on success. The catch will write ex.Message through USR. My test uses a valid closed wall followed by a degenerate two-point closed wall. From the expected message, the second wall probably fails with a null reference. The test checks that the message text appears in the output and that no Solid3d is left in model space.

REFC builds its regex as blkName + ".*". That pattern is not anchored and the name is not escaped, so any layer name containing the block name matches. A name like "X(1)" is read as a regex group. I will anchor the pattern, escape the name, and require the xref separator "|" straight after it. The test adds a second xref "X(1)". It checks that "NOT_XR|WALL" and "XR2|WALL" keep colour 7, while "X(1)|WALL" takes colour 3. While I am in that file, I will also fix the sync message so it prints the handle instead of the literal "{msg}".